On the awakening comparison screen, the second skill shows the first skill's old and new levels instead of its own. Both the stored level values and the displayed text for that row are wrong. Each skill row should report the levels of the skill it represents.

Inside the loop over skills, the code picks between two branches. The first branch fills s0 and s1. The other branch fills s2 and s3 and is meant for the second skill. Both branches read oldCard.mSkillData.mSkill[0].mLevel and newCard.mSkillData.mSkill[0].mLevel. The strings written into value[i,0] and value[i,1] also always come from index 0. So every row, and the s2/s3 pair, shows the first skill's level. It is a copy-paste slip with hard-coded indices.

The fix is to read from index 1 in the s2/s3 branch and from index i when filling the value table, so each row follows its own skill. Using i in the table keeps it correct for however many skills the loop covers.

The loop bounds still need a look. If a card can have fewer skills than the loop runs over, indexing mSkill[i] or mSkill[1] could go out of range. That applies to either card, not just one.

A test should use a card whose two skills have different levels. It should then check that s2/s3 and value[1,*] match skill 1, while s0/s1 and value[0,*] still match skill 0.